The hand-written render-tree builders for the report grids are full of casts on attribute values, such as page-size arrays cast to IReadOnlyList<int> and a nullable bool cast to object. They add noise without changing anything. The calls should read plainly while the grids behave exactly as before.

Today the report grid passes PageSizeSelectorItems as an int array cast to IReadOnlyList<int>, and the column builder passes allowSort cast to object. Neither cast changes which AddAttribute overload is picked. An array has no closer overload, so it goes through the object one either way, and the component receives the same array instance, which still satisfies an IReadOnlyList<int> parameter. A bool? cannot implicitly become bool, so it also lands on the object overload. It boxes to either null or a boxed bool, with or without the cast. The same pattern repeats in other pages: Data, Model, Items, and SizeMode cast to SizeMode?. Those need the same cleanup so the code stays consistent.

The edge case I am checking is SizeMode. A boxed SizeMode unboxes fine into a SizeMode? parameter, so dropping the nullable cast is harmless there. For allowSort, the null, true and false cases must all behave as before. A test should confirm that the grid still offers 10, 20 and 100 rows per page. It should also confirm that columns built with allowSort null, true and false sort exactly as they do now.